Clean up redundant code in the ClientMgt host classes. There are duplicated null assignments, a fully qualified cast inside its own namespace, throwaway temporaries, unused locals and needless casts. They clutter the code and trigger compiler or analyzer warnings, and none of them changes behavior. Behavior must stay exactly the same.

The host collection's initialization sets _hostAdded and _hostRemoved to null twice in a row before creating _hostList and _hostMap. The second pair is dead. The removal path casts to Sydavan.ClientMgt.Host even though the code already lives in that namespace, so the plain Host works. GetEnumerator declares an IHost[] temp, casts the ToArray result into it and only then enumerates. Calling GetEnumerator straight on the ToArray result inside the Monitor-guarded try gives the same snapshot enumerator. The copy is still made under the lock, and the finally block still releases it.

The same sweep goes through the host class. It drops the unused prevStatus local and inlines the DateTime and CompareTo temporaries. It also removes redundant int and double casts, checking that every arithmetic and shift keeps its precedence and result type. No tests should need to change. Existing enumeration, compare and date-decoding tests should keep passing, and a build with warnings enabled should show fewer of them.